Several local variables in the timeline code have cryptic or misspelled names. These include a loop variable `ip` and a `sampleType` holding a sample period. The coerce callbacks use a `tspsp` abbreviation for the panel, another timeline file has a `samplePeroid` typo, and the save-dialog code in a view model has a `fileName2`. The names make the interval-selection loop and the scroll coercion harder to read, and the same concept is named differently from file to file. The wanted outcome is descriptive, consistent names for these locals with no change in behaviour.

The interval-selection loop walks `IntervalPeriodProvider.GetDefaultProviders()`. For each provider it takes a sample period and divides its duration in ticks by `currentTicksPerPixel` to get a width. It then formats the sample's label. It accepts the first provider whose label, scaled by 1.1, fits within that width, and records the header height as the text height plus 2. In this file the loop variable is `ip` and the sample is `sampleType`, even though it is a period, not a type. A similar loop elsewhere already uses `candidateProvider` but spells its sample `samplePeroid`. I am settling on `candidateProvider` and `samplePeriod` in both places so the two loops read the same. Inventing a third vocabulary would not help.

The minimum and maximum visible-range coerce callbacks cast `d` to `TimelineTimeSpanStackPanel` into `tspsp`. When the cast succeeds and `allowHorizontalScroll` is false, they return `minimumMinimumVisible` or `maximumMaximumVisible`. Renaming the local to `panel` makes the check read plainly. Each `panel` is local to its own static method, so there is no clash. In the view model, `fileName2` becomes `suggestedName`. That value is both assigned to `fileDialog.FileName` and subtracted from `e.FileName` to derive `InitialDirectory`, so both uses have to be renamed together.

These are pure renames of locals. No field, property or public member changes, so nothing outside these methods has to follow. The only risk is a missed occurrence, and the compiler will catch that. I also need to make sure the new names don't shadow anything in scope. Tests don't need new assertions. Any existing tests on interval-provider selection at a given ticks-per-pixel, and on coercion with scrolling disabled, should still pass unchanged.